The top menu bar no longer builds against the current social model: the friendship-type name it checks for incoming requests no longer exists, and the level-up modal call no longer matches its signature. The notification dot must still light up for received friend requests.

In the notification-dot check, the top menu bar filters `Account.FriendList` for `FriendshipTypes.RequestReceived`. It then ORs that with pending gift chests and with unread inbox messages from other accounts. The friendship types now use `Friend`, `SocialFriend`, `Pending`, `Requested` and `Ignoring`. The chat and social menus treat `Pending` as outgoing and `Requested` as incoming, so incoming requests map to `Requested`. Mapping them to `Pending` would be wrong: the dot would light for requests this player sent. The level-up path calls `ModalPlayerLevelUp.Show()` with no argument, and that modal now takes a parameter.

I will pass `null` to `ModalPlayerLevelUp.Show`, which probably means no callback and keeps today's behaviour. What that parameter does still needs a look. The other menus that use the old names or older modal signatures need the same update. A test should check that the dot appears for a `Requested` entry and stays off when the only friendship entries are `Pending`, with no gift chests or unread messages.